The employee portal's absence request wizard does not work. The page is written against class and method names that do not match the rest of the project, so it cannot be built or opened. An employee signed in to employee information therefore cannot request leave.

When an employee reopens one of their own leave requests to change it, the page also treats the request's id as if it were a booking's id. The edit may then be applied to the wrong record.

The wanted outcome: employees can raise new leave requests from the portal and edit their existing ones. Both should go through the leave request records, not bookings.

The wizard page names its data classes with full namespaces: TimeWatchDAL.DAL.clsAbsenceBookingsDAL, TimeWatchDAL.EAL.clsAbsenceBookingsEAL, TimeWatchDAL.DAL.clsAbsenceCodeDAL, TimeWatchDAL.DAL.clsEmployeeDAL. It reads its query string values through TaoUtilityClasses.clsQueryString. The rest of the project writes these as DAL.clsEmployeeDAL and similar; the sign-in code in AdminClass does exactly that. The data layer's leave request methods also live in a namespace called DAL. For edit mode the page calls SelectByHeaderIdForLeaveRequests. The data layer's method is SelectByHeaderId_ForLeaveRequests, with an underscore, and it takes a request id.

As written, the page probably does not compile against this project, and the whole portal flow stops at it. There is also a problem of meaning. SetAbsenceBookingsEALProperty copies the page's ID from the query string into AbsenceBookingHeaderID, and its comment calls that "the booking being edited". In this page, though, the ID is the leave request's id: edit mode loads it through the leave request select, which filters on AbsenceBookingHeaderRequestID. The value therefore belongs in AbsenceBookingHeaderRequestID, which is the field the data layer reads as the request id. Otherwise an edit would carry a request id into the booking header field and might touch an unrelated booking.

I will write the references the way the rest of the project does: DAL. and EAL. prefixes, and plain clsQueryString. I still need to confirm that clsQueryString is in scope through the page's usings. I could instead add namespace aliases so the old names resolve, or rename the data layer method to match the page. Both would keep an inconsistency alive, though. The data layer's name may already have other callers, such as the approval side that lists pending requests. So I change the page, not the data layer. I will fix the comment in SetAbsenceBookingsEALProperty along with the assignment. It should say that zero means a new request and a positive value is the request being edited.

On edge cases: a missing or empty ID in the Data query string goes through clsCheckDBNull.ToDecimal, which should give zero. That means add mode, and add mode should create a new request. The unbooking handler also calls SetAbsenceBookingsEALProperty, so it gets the request id as well. I need to check that the data layer's UnBooking reads the request id in the same way; it is worth a look before relying on it. FillControlForEditMode passes the same id to the request select, so loading and saving now agree on which record they mean. I also need to confirm that clsAbsenceBookingsEAL actually has AbsenceBookingHeaderRequestID and that its DataTable constructor copies it.

Employees reach this page only after signing in to employee information. That sign-in sets SessionUtility.EmployeeId from the employee and SessionUtility.AdminUserID from the employee's linked user, and the page's data calls pass SessionUtility.AdminUserID along. A portal employee with no linked user would therefore send a zero user id; how the data layer scopes that still needs a look. The data layer's request status values and the pending-requests query should line up with whatever the booking call writes, so I will check those together.

A test should go through the served site. It signs in as an employee who has the employee information permission, follows the wizard link from the employee information page, picks the employee, an absence code that allows leave requests and a date range, and books. It should then assert that a row exists in AbsenceBookingHeaderRequest for that employee, and that no absence booking was created. Reopening that request and saving again should change the same request row rather than add one. An employee without the permission should not reach the wizard at all.